Several fields and locals in the runtime code have terse names like `_check` and `live` that hide what they hold. That makes the code harder to read and review. In the shiny-fish component, the periodic material and sparkle-layer check should use names that say what they mean, for example a next-check time and a live render layer. Behaviour must stay exactly the same.

In `LateUpdate`, the component returns early until `Time.unscaledTime` reaches `_check`. It then pushes that value forward by 0.5f and walks `_renderers`. The first enabled, active renderer gives its layer to a local called `live`. Any renderer holding foreign materials goes through `Swap`. Last, the sparkle's layer is moved to `live` if they differ. Neither name says what it holds: `_check` is a timestamp for the next check, and `live` is a layer index, with -1 meaning none was found. I'll rename them to `_nextCheck` and `liveLayer` and leave the logic alone. The 0.5f interval, the -1 sentinel, the `>= 0` guard and the `IsOurs` test all stay as they are. I won't restructure anything, for example by pulling the layer sync into its own method, because that would mix a structural change into a pure cleanup.

The same kind of renaming happens in the nearby runtime files, such as `_gone` to `_goneAt` and `go` to `sprite`. The field is private, so only this file uses it, but I'll search the file to be sure every use is updated and it still compiles. No new test is needed. The existing checks on shiny material swapping and sparkle layer tracking should pass unchanged.